Clicking a tower spot fires its selection on every frame the mouse is held, not just once. During a drag this re-opens or stacks tower menus and fires TowerSelected repeatedly. A press should select exactly once, and the test host's simulated taps and drags must reproduce that.

The Clicker reacts to Input.GetButton("Fire1"), which stays true for as long as the button is held. So a 16-frame drag re-runs selection on each frame. I'm switching Clicker to GetButtonDown so it only acts on the press frame. The simulated Input in the Host, though, only sets mouseButtons. With that alone, tap and drag would never register a press and every click test would break. So tap has to raise mouseButtonsDown[0] together with mouseButtons[0] for its single frame and then clear both. Drag has to raise it only for the first frame and clear it after each Engine.Frame(), while mouseButtons stays held for the whole drag. This mirrors real Unity semantics rather than special-casing Clicker.

The level test should pin this down. Clicking TowerSpot 2 yields exactly one TowerMenu(Clone). A following "drag 0 0" should leave the count of TowerSelected invocations at one, presumably the single press at drag start. How the fake Input reads mouseButtonsDown still needs checking so that GetButtonDown maps onto it.